Command arguments can only be loaded from a file by readFromFile. Nothing in this class writes such a file. Callers that launch a process with these arguments have to build the file themselves. We need a supported way to persist a CmdArgs so readFromFile can load it back. The file also still references the BraviNo.CS.CyvaTor.Common namespace, which should be dropped.

Today this class has readFromFile. When the file is missing, it throws a plain Exception with the path ("Invalid cmd args file:" plus the file). There is no counterpart that writes a file. Anyone preparing arguments for another process has to write their own serialization, and that can drift from whatever readFromFile expects. I want a static helper on the same class that takes a CmdArgs, writes it to a fresh temporary file from System.IO.Path.GetTempFileName, and returns that path. It should use Utils.serialize<CmdArgs> from BraviNo.FS.CyvaTor.Common so the format probably matches what the reader deserializes. I still need to confirm that readFromFile uses the matching deserializer.

I am also dropping the using for BraviNo.CS.CyvaTor.Common, as other files are doing. I qualify Utils fully so there is no ambiguity over which Utils is meant. The caller owns the temp file and must delete it; the helper does not clean it up. A test should round-trip a populated CmdArgs through the new helper and readFromFile and check that the fields are equal. It should also check that the returned path exists.